Loading the background can fail. When it does, the handler leaves the form ignoring events, so the controls stop responding. Separately, copying a file to a read-only or access-denied destination throws an unhandled exception instead of showing the usual "file copy failed" message. Both failures should leave the editor usable and tell the user what went wrong.

The handler that calls Render.LoadBG() on the parent found through Globals.FindLSParent returns early when LoadBG reports failure. The success path goes on to refresh the render. On the failure path, ignoreevents is never set back to false, so later control events stay suppressed. I'll turn the early return into a block that clears ignoreevents before returning. That matches the state the flag is probably meant to be in once the handler is done.

For the copy, File.Copy can throw UnauthorizedAccessException, which is not an IOException. Today only IOException is caught, so a permission failure escapes to the caller. I'll use an exception filter for IOException or UnauthorizedAccessException. A bare catch of Exception would also swallow argument errors that point to real bugs. The message format stays the same, and the comment needs updating. The same copy pattern exists in several other forms, so they need the same filter. Tests should check that events still work after a failed LoadBG and that copying into a read-only target shows ERRFILECOPY with the system message.